Custom background images need one decoding path that works the same for every caller. The picture should be read completely while its stream is still open. It should come back already shrunk to a bounded size on its longer edge, in one fixed pixel format, and usable from any thread. An image with far too many pixels should be rejected before its pixels are decoded, so a huge file cannot use up memory.

CustomBackground already calls `DecodeNormalized(stream)` and discards the result. That call only makes sense if decoding both validates the image and produces it, so I am defining it to do that. First I open a `BitmapDecoder` with `BitmapCacheOption.None` and read only the first frame's `PixelWidth` and `PixelHeight`. I multiply them as `long` so a large width times height cannot overflow. If the product is above `MaxPixels`, I throw `InvalidDataException` with the message "Das Bild hat zu viele Pixel." I decode with a `BitmapImage` set to `OnLoad` rather than decoding at full size and then scaling with a transform. That way the decoder scales while it reads, and nothing depends on the stream after it returns.

I set only one of `DecodePixelWidth` or `DecodePixelHeight`, chosen by the longer edge, so the aspect ratio is kept. A square image goes by width. `Math.Min` keeps small images from being enlarged. The stream is reset to position 0 between the header read and the real decode, so callers must pass a seekable stream; that still needs a look. I convert the result to Pbgra32 and freeze it. The `PngMagic` bytes are probably for a signature check somewhere else in the partial class. Tests should pin down four things: an oversized header throws, the long edge never exceeds `LongEdge`, small images keep their size, and the result is frozen Pbgra32.